The nick-list moderation handlers (custom and preset kicks and bans, and silencing) are hard to read because of their local variable names. Each selected list item is called `People` though it holds one nick. The reason dialogs are called `Kick` and `Ban`, which read like the actions being performed. The silence dialog is `Minutes`, next to an integer `minutes` that differs only in case. These names also break the usual C# lower-case style for locals. Please give them clear, conventional names without changing what any handler sends to the server.

Every handler in this area does the same thing. It walks `em.NickListView.SelectedItems`, takes each item's `Text` as the nick, and calls `RfcKick`, `Ban` or `SendMessage` on `em.Clients[em.activeServer]` against `em.activeChannel`. The ban handlers also send a private message that joins a reason with `appeal`. `Silence` bans a mask from `em.Address(em.activeServer, nick, 2)`, can message the nick, and schedules a `ShionTimer` to lift the ban after `minutes * 60000`. The logic is fine. The names are the problem.

The loop variable is `People` everywhere. It is plural and PascalCase, yet it holds one `ListViewItem` whose text is a nick. In `CustomKick_Click` and `CustomBan_Click` the dialog is called `Kick` or `Ban`, so `Ban.Answer` sits right under a call to the client's `Ban` method and reads as if the ban produced an answer. In `SilenceCustom_Click`, `Minutes` (the dialog) and `minutes` (the parsed integer) appear in the same condition, differing only in case. I'll rename the loop variable to `nick`, the two prompt dialogs to `reason`, and the silence dialog to `time`. Each name then says what the value is, and they follow the normal C# convention for locals.

I considered going further. Every preset ban handler is the same loop with a different reason field, and so is every preset kick handler, so they could all go through one helper the way `Silence` already does. That would be a real refactor with its own risk, and it is more than this task asks for. A rename-only pass is easy to check by reading, and it leaves a later consolidation simpler because the handlers will already look alike. I'm also leaving the comments, message strings and indentation as they are.

The new names need a quick check against the rest of the class. If it has a field or property called `nick`, `reason` or `time`, the local would quietly shadow it. Nothing here uses such a member, so the code would still compile, but shadowing is confusing and I should look before settling on these names. `time` is the weakest of the three. It names the dialog, not a duration, but it stays clearly apart from `minutes`. The `out minutes` parse and the `Silence(minutes, null)` call keep their current form. Only the dialog's name changes.

Nothing outside these methods should need editing. The designer wires these handlers by method name, and no method names change. All the renamed identifiers are locals, so no callers are affected. The `em` members and client methods are untouched.

A test here should pin down that nothing changes in behaviour. With a fake client and two selected nicks, each preset kick should send one `RfcKick` per nick with its preset reason, and `GeneralKick_Click` should send one with no reason. Each preset ban should call `Ban` with the address mask and then send the private message with the matching reason plus `appeal`. The custom kick and ban should use the dialog's answer for every nick and do nothing when the dialog is cancelled. The custom silence should ban and schedule the unban only when the answer parses as an integer, and it should send no message. An empty selection should produce no calls at all.